The SDK manager in the hotfix layer does nothing when asked to show the SDK, log to Android, log a list, pay, or report role information. Every one of these methods has an empty body, so nothing reaches the phone's native SDK. These calls should be forwarded to the Android side so that login display, logging, payment and role reporting actually work on device.

Right now `ShowSDK`, `ToAndroidLog`, `ToAndroidLogList`, `Pay` and `UpRole` are empty stubs. `Awake` registers the "SDK_MESSAGE" handler and then calls `ToAndroidLog` with a "registration complete" note, but that note goes nowhere. I want one object that owns the native bridge. The manager creates it in `Awake` and sends each of these calls to it with the same arguments. I create it and call its `Awake` before the first `ToAndroidLog`, because that log call runs inside `Awake` and would otherwise hit a null field.

The bridge class probably lives in another file and has to expose matching methods. It is an open question whether its `Awake` is safe to run in the editor or on non-Android platforms. I'll check that rather than assume it. `HandleMessage`, `LogMessage` and the login callback stay as they are. A test should confirm that a call made just after `Awake` is forwarded. It should also confirm that `Pay` and `UpRole` pass the role list through unchanged.